Two small UI helper methods in View_RoteSeiten, Card and the one that builds the popup footer, put a new Border in a local variable and then return that variable on the next statement. This is needless noise. They should return the border directly, and rendering should not change.

Card builds a Border with the work-area style, the given padding and the given content. It assigns that to a local named border and returns it right away. The footer builder does the same with a local named footer, whose Border has the popup footer style, a margin of 0, 4, 0, 12 and the actions layout as content. Neither local is used for anything else. I can return the object initializer directly and keep every property assignment exactly as it is now, including Style from TryGetStyle. I also want the explicit "new Border" form so the type stays readable once there is no declared local.

Nothing else needs to change. The return types stay the same, and each call still creates a fresh Border, so callers see no difference. A test, if one exists, only needs to confirm that the returned Border still carries the same style, padding or margin, and content as before.